The open-questionnaire report email has two defects. The portfolio cell in each table row is never closed, which leaves the row malformed and can break the column layout in mail clients. Opening and implementation dates print on a 12-hour clock with no AM/PM marker, so 16:45 shows as 04:45. The rows should be well-formed HTML, and the times should be unambiguous on a 24-hour clock.

Each questionnaire row is built by concatenating td cells. Text fields go through WebUtility.HtmlEncode, and the dates go through String.Format with "dd/MM/yyyy hh:mm". The cell for item.Carteira.NomeCarteira opens a td but never closes it, and the nearby comment even records that as if it were intended. The lowercase hh specifier is the 12-hour hour, and nothing in the format adds an AM/PM designator, so afternoon times read like morning ones. The fix is to close the portfolio cell and switch both date formats to HH. I also update the comment so it describes the corrected behaviour instead of the missing tag. A null date should still render as an empty cell, because String.Format prints nothing for a null argument. Escaping and the order of the columns stay as they are.

The tests should lock both behaviours down. For each questionnaire name, a test should find exactly one match of the name cell followed by a closed portfolio cell and the start of the next td. That catches a regression in the closing tag of the portfolio cell. A questionnaire with DataImplantacao set to 20 January 2027 at 16:45 should appear in the body as "20/01/2027 16:45". I should probably also check whether other report templates use the same "hh:mm" pattern.